While a user types into a numeric range-limited control, partial entries get rejected if they fall outside the min/max range. A legitimate intermediate value between zero and the nearer bound is blocked, so some valid numbers cannot be entered. Typing should accept any in-progress value that could still become valid.

The partial-input check currently ends by calling IsStrictlyValid(text), which presumably requires the whole value to lie inside [TypedMin, TypedMax]. That is too strict while typing. With a minimum of 10, for example, the user has to type "1" on the way to "15", and "1" is below the minimum, so the keystroke is refused. The case where text is just a sign is already handled before this point, where it is allowed when TypedMin is below zero.

I want to enforce only the bound on the value's own side of zero. A value at or above zero only has to be at most TypedMax, and a negative value only has to be at least TypedMin, because more digits move a value away from zero. An empty string is accepted, and text that TryParseToType cannot parse is rejected. Tests should cover a partial such as "1" under a minimum of 10 being accepted, values past either bound being rejected, empty input being accepted, and unparseable input being rejected.